The achievement test no longer matches the game data. Claiming achievement 1101 now gives 300 achievement points, not 10. The chest check also cheats: it writes 1500 into achiPoint directly instead of earning it. The test should follow the real values and reach the 1500-point chest threshold by claiming the other early 300-point achievements through the UI. That way the chest opening is checked against how players actually unlock it.

Right now the test clicks the GetBtn on achievement 1101's box item and expects achiPoint to rise by 10. The achievement data now gives 300 points for it, so that assertion fails; the diamond reward of 5 is unchanged. Later, the chest section sets gd.achiPoint = 1500 by hand before clicking Sprite1. That skips the real path and hides whether the claimable early achievements actually add up to the threshold.

I'll change the first expectation to points + 300. For the chest, I'll switch to each remaining tab (PmBtn, FightBtn, MissionBtn). On each tab I walk the AchievementItem objects and click every GetBtn that is active and whose achievement.point is 300, waiting two frames after each click. Those are probably the first-creature, NPC-beaten, main-mission and side-mission achievements. Filtering on 300 keeps the loop from claiming unrelated entries that happen to be ready.

I also assert achiPoint equals exactly 1500 before clicking the chest. If the data shifts again, the test fails at that point with a clear cause instead of at the gold check. This depends on the earlier test setup already having completed those achievements; that needs a look if the assertion fails. The gold + 2000 and achiBoxStateList[0] checks stay as they are.